The null checks in the JSONData Lua wrapper getters are cluttered with redundant casts on both sides of the comparison, which makes them hard to read and out of step with the other wrappers being tidied. They should read plainly while raising the same errors as today.

Each JSONData getter pulls slot 1 with GetLuaObject and casts it to JSONData. It then checks for null by casting the local up to JSONNode and comparing it against null cast to object. If the result is null, it raises one Lua error when slot 1 is a table (an unknown member) and another otherwise (a nil index), before Value is ever read. The casts only spell out an operator choice. With a plain `jsondata == null`, overload resolution probably still lands on whatever equality JSONNode defines, since JSONData is a JSONNode. So I expect the same behaviour without the noise, but I still need to confirm which operator JSONNode declares.

I am dropping the casts and leaving the branches alone. I am not switching to a reference-equality helper, because that could bypass the class's own equality if it defines any. The other wrappers drop the same kind of casts around Push and Unity-object comparisons, so the files stay consistent. A test should cover three cases: a table in slot 1 raises the unknown-member error, a nil raises the index error, and a live JSONData still returns its Value.